The helpers that turn an input point into CAD entities overwrite the caller's point when its Z is NaN, setting it to 0. Callers then see their geometry changed by a conversion call. The conversions should leave the input point untouched and still produce entities at Z = 0.

Both conversion methods start by checking `p.Z` for NaN and writing `p.Z = 0d` back into the passed-in object. In the DBPoint case this is also redundant: the next line builds the `Point3d` with `double.IsNaN(p.Z) ? 0d : p.Z`, so the substitution already happens locally. Mutating the argument is a side effect. A caller who reuses the coordinate, or who relies on NaN to mean "no elevation", finds it silently changed to 0. I'm removing the in-place assignment from both methods and keeping the local NaN-to-zero handling.

In the second method, the one that also takes a string, the code after the mutation goes on to compare the X and Y magnitudes against 360 and 90. I still need to check whether anything further down reads `p.Z` directly. If it does, that read has to apply the same `double.IsNaN(p.Z) ? 0d : p.Z` guard, or it will now see NaN where it used to see 0.

A test should pass a point with NaN Z and check two things: the returned entity sits at Z = 0, and the input point's Z is still NaN afterwards.